When a PLC data block is renamed, an OPC UA server interface node mapped to data inside it should follow the new name. Today there is no check that it does. A renamed block must not leave the interface pointing at a name that no longer exists.

The host runner's mapping job builds its own ServerInterfaceListNodeService for the interface and sets LocalData on those nodes. The service factory, however, hands out list-node services that belong to the configuration set last on IListNodeFactoryService. So whatever reacts to a rename through ServiceFactory.GetService<IServerInterfaceListNodeService> probably never sees the nodes the job mapped. I will route IServerInterfaceListNodeService through the list-node factory, the same way IListNodeService already is. I will also pull the mapping loop into a helper that sets the configuration id on the factory and then asks the factory for the service, rather than building one of its own. The method that collects nodes should keep only nodes with a non-empty LocalData, so unmapped nodes are not treated as mapped.

The test for O5 builds a project with a server interface S and a DataBlock named DB. It maps ns=1;i=2 to "DB".Speed, renames DB to Line, and expects exactly "DB renamed Line: ns=1;i=2 -> \"Line\".Speed". That pins down that the mapped node's LocalData is rewritten, not just that the rename succeeds.